The IPM settings dialog leaks parameter-change subscriptions. Each time a row is built, another handler is attached to the instrument and never detached, so they pile up with scrolling and outlive the dialog. Subscriptions should stay one per instrument and be gone once the dialog closes.

Today IpmListItemAdapter, while building a row, attaches a fresh lambda to currentInstrument.InstrumentParameterChanged. Nothing ever unsubscribes it. Every rebuild adds one more subscriber to the same instrument, and these subscribers keep firing after the dialog is gone. In the adapter I'm keeping a dictionary from instrument to its delegate, swapping out the old one on each rebuild, and adding a method that detaches everything. That part mostly lives in the adapter.

On the dialog side I need a field that holds the adapter as well as assigning it inline to listView_IpmActive. Then I override OnDismiss to call RemoveParameterHandlers before base.OnDismiss. The adapter is only created in one branch of the dialog-building code, so the field may be null and needs the null-conditional call. OnDismiss seems a better fit than OnDestroy because dismissing is what the user sees as "closing". A test should open the dialog, scroll to rebuild rows, and check that each instrument has exactly one subscriber. After dismiss it should have none.